The crew portrait panel has nowhere to get its face-cam images: only the main viewport exists at startup. Each portrait needs its own rendered view, and an interface setting, "Crew Portrait Cameras", should let players switch the cameras off and see just the names.

At startup the program builds only MainViewport and sets Viewports to hold it alone. The comment after that assignment says the world draws into the offscreen target, and the per-frame render path loops over Viewports. So the portrait panel, which asks Program.GetCrewPortraitViewport(i) for a texture, needs those viewports to exist as real entries in that list. I have to add them at the moment Viewports is first assigned, before anything gives each viewport its slot. Creating them later would leave them without slots. I'm adding them as one hidden viewport per visible portrait, at the panel's face-cam size. Once the composite exists I also need to set up the portraits' own composites, so a rebuild call goes after CreateComposite.

Elsewhere, the per-viewport render data now has to be gathered as each viewport is recorded. The shared super mesh buckets are cleared first, so one viewport's kittens don't leak into another. When the setting is off, the viewports must be hidden and the panel skips the image and the FOV and bone rows. A test should count the rendering portrait viewports with the setting on and again with it off.